The bullet-firing code in BaddieAIshootingSeeker uses awkward, unclear local names (tempBullet_Handler_, Tempb_rb) and a redundant cast on Instantiate. It should read as clearly as the other shooting scripts, with firing behaviour left exactly as it is.

When the seeker baddie fires, it instantiates Bullet at BulletEmitterBaddie's position and rotation. It casts the result with "as GameObject", which does nothing because the generic Instantiate already returns the prefab's type. It then takes the Rigidbody and adds force along this object's transform.forward scaled by BulletForce. The names tempBullet_Handler_ and Tempb_rb make this harder to read, so I'll rename them to newBullet and bulletRb and drop the cast. The same cleanup goes into BaddieAIshooting, BaddieAIshootingAndMoving and ShootingControls so all of them read alike.

This is a readability change only. Unlike the other baddie scripts, this one has no timed Destroy, and the existing comment already says so. I won't add one here, because that would change behaviour. Force direction, force mode and the cooldown reset all stay untouched. There is nothing new to test, but a quick play check that seekers still fire should be enough.